The autozero and periodic clean minute settings are capped at MaxAutozeroOrPurgeMin itself, which stops users from entering valid values. The allowed maximum should be the current setting plus MaxAutozeroOrPurgeMin. Both the model's clamping and the limits the view model exposes should follow that rule.

Today the Autozero_m and Clean_m setters clamp the new value to MaxAutozeroOrPurgeMin, and the view model's MaximumAutozero and MaximumClean report that same constant. The cap therefore treats MaxAutozeroOrPurgeMin as an absolute ceiling. It should be an offset from the current setting, so the user can move up to MaxAutozeroOrPurgeMin minutes beyond the present value. I plan to clamp against autozero_m + MaxAutozeroOrPurgeMin and clean_m + MaxAutozeroOrPurgeMin, and have the two view-model maximums return the same sums, so the UI limit and the model clamp agree.

The sum is computed as int and cast back to ushort. If the total goes past ushort.MaxValue, the value wraps, which probably needs a look. In the view model, a null calculator still falls back to ushort.MaxValue. Tests should set a value just below, at, and above current plus MaxAutozeroOrPurgeMin for both autozero and clean. They should also confirm that the exposed maximums match the setters' clamp.